The PK protection flags in the PKPROTECT enum are hard-coded bit values (1, 2, 4, 8, 16), while the PK protection modes are also defined elsewhere. These can silently drift apart. The flags should always match their corresponding protection modes, so that masks built from either definition agree.

Right now PKPROTECT gives Guild, Family, White, Other and World the literal bit values 1, 2, 4, 8 and 16. PKPROTECTMODE already names the same protections: PK_GUILD, PK_FAMILY, PK_WHITE, PK_REDANDORANGE and PK_SAMESERVER. Keeping two independent sets of literals means any renumbering in one place will not follow into the other. Protection masks built with one enum and checked against the other would then misfire without any error. I'll define each PKPROTECT member as the int cast of its PKPROTECTMODE counterpart, so PKPROTECTMODE is the single source of the values. I am not removing PKPROTECT, because callers probably still reference it by name.

The mapping is not name-for-name: Other corresponds to PK_REDANDORANGE and World to PK_SAMESERVER, and I need to confirm those pairings are intended. PKPROTECTMODE's values should be checked to confirm they are distinct powers of two; if they are not, bitwise combinations of PKPROTECT break. A test should assert that each PKPROTECT member equals its mode's integer value, and that the members remain distinct single bits.